Revenue reports blow up with an OverflowException on vlReceitaFinal whenever a process has revenue but no discount or surcharge apportionment row. In that case the final revenue should just be the revenue, with a missing discount or surcharge counted as zero.

Right now vlReceitaFinal returns _vlReceita - _vlDesconto + _vlAgravo. The field's own comment says that when the discount or surcharge is still decimal.MinValue while revenue is set, the subtraction throws OverflowException. Subtracting MinValue from a positive revenue goes past the decimal range and throws OverflowException. A surcharge left at MinValue with no discount would probably overflow too, and that also has to be handled. The fix is to treat MinValue as "absent" for those two operands only. I use the ZeroIfMinValue helper from TORMETO.Framework, which needs a using for that namespace. Writing an inline conditional for each field would also work, but the helper says what I mean. I leave _vlReceita as it is, because the problem is missing apportionment rows, not missing revenue.

I rewrite the summary comment so it states the new rule instead of the overflow warning. The test should pin down a message with only vlReceita set, for example 2500.75, and check that vlReceitaFinal equals that value. The existing test with all three values set keeps checking the normal arithmetic.